The Person class exposes two misspelled public members, FullAternateName and LastQuized. They show up wherever the class is used: the duplicate-name check, the statistics panel and the tests. The names should be spelled correctly so the API reads properly and is easy to search for.

In this file, the similarity check compares full names and then the alternate full names in both directions. When either person's FullAternateName is non-empty, it is compared against the other's FullName, and a StringDiff.GetSimilarity score above 0.8 marks the pair as similar. The logic is correct. Only the property name is misspelled, and it comes from Person, where the getter builds the alternate name plus LastName, or returns an empty string.

I'm renaming the property to FullAlternateName, and LastQuized to LastQuizzed, everywhere at once. I'm not keeping a deprecated alias, because the callers I know of are the statistics panel label and the round-trip test, and both can be updated directly. This file's four references have to move together with the rename, or it won't compile. Before finishing I'll search the project for any other uses of the old names. Behaviour stays the same, so the existing tests cover it once they call the new name.